In the term editor's definition box, running the spell checker while the caret sits at the very end of the text, just after a word it marks red, leaves the box in a bad state. Afterwards, selecting all of its text, deleting it and letting the box redraw does not work as it should. The same happens with check-as-you-type when a misspelt word is the last thing typed. Users need to be able to clear a definition after spell checking, whatever word it ends with.

After colouring misspelt words, both spell-check paths in the content block (the one-off check and the check-as-you-type handler) put the caret back with `SelectionStart = startPos` and `SelectionLength = 0`. They then always set `SelectionColor = _clrCurrent`. When `startPos` equals the text length, that colour is applied to the empty insertion point at the end of the text, right after a red word. Emptying the box and repainting it then goes wrong. My reading is that the rich text box keeps that end-of-text formatting state around, which would explain the failure, but I haven't confirmed the mechanism.

The smallest fix is to set the colour only when `startPos < tboxContent.TextLength`, in both places. Inside the text, the reset still stops new typing from picking up red. At the end there is no following character whose colour needs restoring, so skipping it loses nothing that matters here. An empty box (start 0, length 0) also skips the assignment, which is fine. I'd rather guard the assignment than wrap the later clearing in exception handling, because the fault starts at the point the colour is set. Both branches have the same lines, so both get the same guard.

The existing spell-check test should pin this down. I'll end the definition with a misspelling, "pilll", and put the caret at `TextLength` before clicking `mitemCheckSpell`. The existing red and not-red colour asserts stay. After them, a small helper selects all, replaces the selected text with an empty string and draws the box to a bitmap, so the clear and the repaint both actually run. For the as-typing half, I'll reset the text to the original sentence before typing " pilll" and sending Space, check that word is red, then empty and paint again.